The family form's name boxes need consistent input handling. The family, father and mother name fields should reject digits and other non-letter characters while typing. Text that is pasted or set in another way should be cleared when the field is validated. Typing in the father's name should select the "and" joining option. Pressing Enter should move focus to the next field. Today these behaviours are missing or inconsistent, which lets bad names be saved and slows keyboard data entry.

The family form has three name text boxes: txtFamilyName, txtFatherName and txtMotherName. The behaviour I want is that a key press of a digit gets suppressed, so KeyChar ends up as ChrW(0). Any text that is not letters gets cleared during Validating, since paste gets past the key filter. A letter typed into the father box checks RBtnAnd. Enter on the mother box sends focus to txtFamilyName, so the order wraps around. I'll wire these as per-control handlers in frmFamily. Filtering in Validating as well as on key press matters because the key filter alone doesn't catch pasted or programmatic text. Other controls the form may share these handlers with still need a look so I don't change their behaviour.

The test drives each control's protected OnKeyPress, OnValidating and OnKeyDown through TestDb.Invoke, rather than sending real keystrokes. It checks four things: the digit is suppressed, the radio button is set, "123" becomes empty, and ActiveControl is the family box after Enter. The RBtnAnd check probably depends on module state such as m_StrParentOneSet and the edit-user flags carried over from earlier tests. So setup resets the edit user and sets m_StrParentOneSet to "Non", which keeps the tests independent of run order.